Variant generation for a product has fallen out of step with the reworked entity field and field value lookups, so it no longer builds. It should again load the product's attribute fields and their values and produce the same variant combinations as before.

When the product matches productId, this method loads the product's field values through EntityFieldValueManager.GetValuesAsync using parentEntityType, accountId, entityId and includeFields. It loads its fields through EntityFieldManager.GetFieldsAsync with parentId, then passes both to GenerateVariants. The lookup signatures are changing. Value lookups now take two leading positional arguments, probably a page index and page size where 0, 0 means no paging. The product's type is now passed as entityType. For fields, the grouping key is now groupEntityId, which is how ProductManager now asks for a product's fields too.

I'm only adapting the calls, not changing what they fetch. I still need to check two things. First, that the new value lookup with 0, 0 returns every value and not an empty or first page. Second, that dropping includeFields does not strip data GenerateVariants relies on. A test should generate variants for a product with several multi-value fields and confirm the full cartesian set comes out.